When an ASCII or binary stream is bound as a parameter with a declared length, only what a single read returns is stored. Any remaining bytes stay zero, so data is silently corrupted. The whole declared length should be read, or as much as the stream holds.

Two stream-binding paths allocate var4 with count bytes. They call param1.read(var4,0,param2) once and then pass the buffer on. The ASCII path goes through asciiBytesToCHARBytes before setItem with 1. The binary path goes straight to setItem with 23. Java's InputStream.read may return fewer bytes than asked for, for example on network or buffered streams. When that happens the tail of the buffer stays zero and gets stored as if it were real data. The existing comment even says so.

My fix is a loop in both places. It keeps calling read at offset n for param2 - n bytes, adds each return value to n, and stops when n reaches param2 or read returns -1. I loop instead of wrapping the stream because that keeps each call site self-contained. If the stream ends early, the tail still stays zero, which is the same as before. Whether a short stream should raise an error still needs a look. A test should use a stream that returns one byte per read and check that all bytes arrive.